The two HDV number text box parsers each hard-code their own upper limit (999999999999 for TSI, 9999999 for national numbers) instead of using the project's shared limit definitions. If those shared limits ever change, input validation here silently disagrees with the rest of the code. Validation should follow the single central definition.

The TSI parser turns '-' into spaces and strips the group separator and all whitespace. It then parses the result as a ulong and accepts it only if it is at most 999999999999UL. The national parser joins the split parts, parses them as a uint, casts the result to long and compares it with 9999999, which matches the comment about the 7-digit national bound. Both numbers are magic literals that repeat limits `_IntegerTypes` already defines as `MaxHdvNumTSI` and `MaxHdvNumNational`. That duplication is the problem.

I will compare directly against those existing constants rather than add local named constants, because a second definition would bring back the same drift risk. I need to check that each constant equals the old literal, so accepted input does not change. I also need to check their types. Once the comparison uses the constant, the (long) cast on the uint result is no longer needed, but it must not cause signed/unsigned mismatches or narrowing. Tests should pin both bounds: the maximum value is accepted and maximum plus one is rejected. This should hold for dashed and grouped TSI input as well as split national input.